The API clients pick the HTTP content type for each request from a scattered set of string constants: one for form-urlencoded, a "default" one and a "simple JSON" one. Both JSON-flavoured names are used for JSON bodies, and from the call site it isn't clear which one a request should use or whether they even differ. We want a single clear way to say "this request is URL-encoded" or "this request is JSON" everywhere in the API layer. That way new endpoints get it right and the wheel, tutorial, user, tournament and similar clients all read the same.

Right now the wheel client passes Constants.ContentTypeFormUrlEncoded to RequestConveyor.MakeRequestAsync for the state, single-wheel, batch-wheels and the last POST call. For SpinAsync, which serializes with JsonConvert.SerializeObject, it passes Constants.ContentTypeDefault. Elsewhere some JSON calls use Constants.ContentTypeSimpleJson instead, for example the user-setting write and the session token request. So two names describe what is probably the same intent. Nothing at the call site says whether "Default" means JSON or something else. That ambiguity is the real problem.

I'll route every call through a dedicated provider with two intent-named members, UrlEncoded and Json. Then each API method states its encoding explicitly. I'm not just renaming inside Constants, because a separate provider gives one place that owns these values and keeps them apart from unrelated network constants. It also leaves room to change the concrete header strings later without touching callers. The catch is that ContentTypeDefault and ContentTypeSimpleJson both collapse to Json. If their strings actually differ, for instance by a charset suffix, those endpoints will now send a different header. I need to check what each held and what the server accepts before I merge them.

The same swap has to go through every API client: user level and balance, user info, settings, currencies, tutorials, games, tournaments, profile and session token. The promotions client passes content_type as a named argument while others use contentType. I'll fix that parameter name and probably leave its literal string for now. I'll also drop stale usings in the personal-offers file. A test should pin down that UrlEncoded and Json resolve to the expected header strings. It should also check that a JSON-serialized call such as SpinAsync reaches the conveyor with the Json content type.